Adding several columns to a table in one call gives every new column meta record the same columnOrder, so their relative order is lost. The order should count up from the table's current maximum, one step per column. Three other faults in this provider also need fixing. Float and double literals follow the machine's culture, so a comma decimal separator ends up in generated SQL. A null value in a string column breaks inserts. With quoted identifiers off, string literals go into SQL unquoted and unescaped. The same behaviour is wanted across all database providers.

`AddColumnMetaRecords` reads `GetMaxColumnOrder(table)` once and writes that same value into every record it builds. Any consumer sorting by columnOrder therefore sees a tie for all columns added together. Pre-incrementing the counter as each record is built gives the first new column max+1, the next max+2, and so on. Each new column then sits after the existing ones and keeps its position within the batch. I still read the maximum once, before inserting, so the records I am adding do not feed back into it.

In the SQL literal formatter, the float and double branches call a bare `ToString()`, which uses the current culture. Under a comma-decimal locale the output is invalid SQL or silently splits into two values. Passing `CultureInfo.InvariantCulture` fixes the separator. The infinity and NaN branches keep returning "DEFAULT".

In the insert loop, the string-size logic runs whenever the column's dbType is String. It probably treats the value as a string without checking it. A null or DBNull in such a column then fails before the row reaches the database. I will add an `is string` check to the condition so that non-string values skip the size adjustment and are passed through as they are.

`QuoteSingle` only quotes and doubles apostrophes when `USE_QUOTED_IDENTIFIERS` is set. Otherwise it returns the raw text, or null for a null input. Identifier quoting has nothing to do with how literal values must be written, so the method should always wrap the value in single quotes, double any embedded apostrophe, and treat null as empty.

The other providers have the same columnOrder, culture and string-size code, so they need matching edits. Any remaining difference in the unshown providers still needs a look.

Tests should cover four cases:
- Adding two or three columns in one call gives consecutive columnOrder values starting at max+1.
- A float and a double format with a dot while the thread culture uses a comma.
- Inserting a record with null in a String column succeeds.
- `QuoteSingle` with an apostrophe in the input returns a quoted, escaped literal with quoted identifiers both on and off.